The method that fills the previous-backups grid keeps its list of backup events in a local called `ell`, which says nothing about its contents. The logic should read clearly with a descriptive name, and the grid's columns and rows should behave exactly as they do now.

The method creates an EventHelper, reads the et_BackupDB events into a List<Events> named `ell`, and fills fg_Previous only when that list is not empty. It names columns 1 and 2 "evn_dt" and "evn_info", sets their header text, and then adds one row per event, writing the converted date time through DateTimeHandler. The short name `ell` looks too much like the loop variable `el`, which makes the code harder to follow. I want to rename it to `backupEvents` so it says what the list holds.

This is only a rename inside one method. Both uses change together: the Count check and the foreach. Nothing else should change, and the compiler will catch any use I miss. I'll leave `el` alone to keep the change small. There is no behaviour to test; a build, plus a quick look that the grid still fills with backup events, is enough.